Three social-screen bugs need fixing. Looking up a player in my rank list returns some other player's entry when the player is not in the list. It should return nothing. An avatar whose download is still running when the icon list is saved is never fetched again after a restart, so that face stays missing. When an avatar arrives for a player icon that has no image assigned, the next request for the same avatar does not come back as shown. Avatars should load reliably across restarts and odd icon setups.

In FriendDataList.GetMyRankDataBySUID, the loop assigns each MyRanklist entry to data and breaks on a match, then returns data. When nothing matches, it returns the last entry scanned, and the method's doc comment describes exactly that. Callers asking "is this player ranked?" get a wrong player back. I'll return the entry as soon as it matches and return null after the loop. The comment describing the old fallback then goes away. I'd rather fix the method than make every caller re-check Item_Suid.

PlayerIconManager.SaveData writes "id,url,downloaded,requested" and stores iconHasRequest as it is. If one avatar finishes and triggers a save while another is still downloading, the in-flight one is saved as requested but not downloaded. After a restart it probably looks already requested and is never fetched again. Clearing the flag on load would also work. Writing iconHasDownLoad into the requested slot at save time keeps the file honest and leaves the loader unchanged. A finished download still saves as requested, and anything unfinished saves as not requested, so it starts again. The doc comment on SaveData should say this.

PlayerIcon.GetShowSprite catches any exception and sets image.sprite to defaultSprite in the catch. When image is unassigned or destroyed, that fallback throws a second exception out of the callback. My guess is that this escapes into the manager's delivery and leaves the entry stuck, so the next GetPlayerIcon for that id never reports success. Guarding the fallback with an image null check keeps the default-picture behaviour for real images and leaves a missing image alone. I'll update the comment to match.

Tests should pin down each case. First, load a rank list holding only 1000000002: that id returns "小红" and 1000000001 returns null. Second, start p2's request a frame after p1's so that p1 saves while p2 is in flight, reboot, recreate the manager, and assert that requesting p2 calls back with success. Third, have a PlayerIcon with no image show p1, let it load, then assert that a fresh request for p1 reports shown.